The hero test suite has a test that checks the growth list shows every hero outside the deck as a material. It should go, so the suite only keeps the checks we intend to maintain for the growth and upgrade screens.

HeroTests contains TheGrowthList_ShowsEveryHeroOutsideTheDeckAsAMaterial. It signs in with six extra copies of card 1004 added beside the deck's three. It then clicks the slot item for hero 1001 and asserts that exactly six Card_Slot_Item children of GetSlot are active in the hierarchy. Its comment says six was chosen to exceed the number of rows the list once had, so it is a regression guard for an old row limit. It also assumes every non-deck hero qualifies as a material for 1001. That assumption probably depends on the growth rules, which the project defines elsewhere, and I still need to check them.

The task is to drop this test entirely rather than rewrite it. I am not changing the expected count or the card ids, because the request is to stop pinning this behaviour, not to pin it differently. Nothing else in the file needs to change. The neighbouring upgrade test, AnUpgrade_TurnsAMaxLevelHeroIntoItsResultForGoldStuffAndThreeMaterials, and the SignIn and Hero helpers stay as they are.